When the app is opened from a "LaunchBalance" or "LaunchBladder" link during sign-in, the program starts straight away, before sign-in has finished and the launchpad has been reached. This skips whatever the launchpad tile normally does when the user taps it, and can clash with the rest of sign-in. Following one of these links should behave exactly like tapping that program's tile: the app lands on the launchpad as usual, and then the Balance or Bladder program opens. The Bladder link should still do nothing when Bladder is switched off.

Right now the deep-link switch resolves a LaunchpadStateMachine up front. For "LaunchBalance" or "LaunchBladder" it sets _dataCache.CurrentProgram, calls StartMachineAsync with the matching LaunchpadStateEvents value and sets deeplinkFollowed to true. This all happens in the middle of sign-in, just after the activity popup is hidden. So the program starts on a path parallel to the launchpad's own one, and any checks or setup behind the launchpad's tile commands are skipped. Because deeplinkFollowed becomes true, the rest of sign-in probably also treats the link as handled and may skip the usual route to the launchpad.

I would rather reuse the launchpad's own LaunchBalanceCommand and LaunchBladderCommand than copy their logic here. Those commands live on the view model of a page that does not exist yet at this point, so I register a one-shot handler on Application.Current.PageAppearing. When a LaunchpadView appears, the handler unsubscribes itself and runs the chosen command on launchpad.ViewModel. I no longer set deeplinkFollowed for these two cases, so sign-in can carry on to the launchpad normally. I still need to confirm that this is what that flag controls. The reminders case keeps its own state machine. The FeatureFlagsStore.IsBladderEnabled guard stays in front.

There is an edge case. If sign-in never reaches the launchpad, the handler stays subscribed and will fire on whatever later LaunchpadView appears, which may be stale. Tests should check that after a Balance link the launchpad shows and the Balance command runs exactly once, that a second launchpad appearance does not run it again, and that a Bladder link with the flag off subscribes nothing.